The transport enum member for direct file-system access is named `Direct`, which is vague next to its settings class, `DirectAccessFileSystemSettings`. Rename the member so it reads clearly as direct access and matches that naming. Every place that uses it must keep working with no change in behaviour.

Two switches on `RemoteFileSystemType` handle the direct transport. One builds settings and returns `DirectAccessFileSystemSettings` for that case. The other is the teardown path, which calls `UnPublishDirectory` only for the HTTPS case and does nothing for direct. Any other value throws `InvalidOperationException` with "Unsupported transport type". The enum member is being renamed, probably in its own file, so these case labels have to follow it or the project won't compile.

I'm doing a straight rename of the case labels and leaving the branch bodies alone. Behaviour stays the same: direct access still returns its settings object and still skips unpublishing. I still need to check the rest of the project for other references to the old name. The most likely places are string parsing of the transport type from configuration or command-line arguments, and anything serialized by name, because `Enum.Parse` on an old value would now fail. A test should confirm that the direct-access value yields `DirectAccessFileSystemSettings` and that teardown does not throw for it.